Several public event names in the equipment and UI scripts are misspelled: UpdateHanlder on the equip button group, SetEquipedHandler, TargetCaugthHandler and HidingHander. Some parameter and local names are also misleading; the equip button group calls its button parameters "toggle". These typos make the code harder to search and are easy to copy into new subscribers. The events should have correctly spelled names, and the names should describe what they hold, with no change in behaviour.

In EquipButtonGroup, the static event UpdateHanlder is raised at the end of SetSelected after the selected button's icon sprites are applied. MetaAbilityController subscribes to it in Awake and unsubscribes in OnDestroy. AddToList and SetSelected take an EquipButton but call it "toggle", even though the class works with buttons. SetSelected also builds a new SpriteState and then overwrites it at once with iconButton.spriteState, so that first allocation does nothing. I rename the event to UpdateHandler and the parameters to button and selectedButton. I merge the SpriteState lines into a single copy from iconButton.spriteState. Because SpriteState is a struct, editing the copy and assigning it back still works.

A rename alone would break the build wherever the old name is used, so every subscriber and invoker has to move in the same step. That covers MetaAbilityController's += and -=, the invocations of SetEquippedHandler and TargetCaughtHandler, and UIMove's HidingHandler with its OnElementHiding callback. Other scripts that hook these events probably exist too and still need a search. These are static C# events, not serialized fields, so scene and prefab data should not be affected. LoadSprites on EquipItem is a [Button] method that is called by name, so I check that nothing relies on the old spelling. No logic changes. The test is that the project compiles and that selecting an equip button still triggers UpdateAbilities and updates the big icon's highlighted and pressed sprites.